The SytelineVersions enum is referred to by several different names around the codebase (Version9, Syteline9, SyteLine9, VersionNine), and some of those names may not exist at all. Every reference should use the single current member name so the solution builds and version checks behave consistently.

In this configuration class, the Version getter reads the stored key and tries to parse it into a SytelineVersions value. It uses SytelineVersions.Version9 both as the default string and as the fallback when parsing fails. The entity connection builder also compares against Version9 to pick the Version9 EF metadata resources. Other files write the same member as Syteline9, SyteLine9 or VersionNine, so at most one spelling can match the enum. The rest probably fail to compile. I am standardising on Nine everywhere.

One edge case needs a look. Enum.TryParse works from the stored string. A config value saved earlier as "Version9" would no longer parse and would fall back to Nine, which is the same effective default, so the result is probably harmless. The metadata resource paths keep the literal "Version9" folder names because those are resource names, not enum members. A test should check that a missing or invalid config value yields Nine, and that Nine selects the Version9 metadata string.